The page-building code in this ZendeTo view is cluttered. A layout gets built under one name and then handed over to a second variable, and a tile's icon name goes through a needless cast before it is used as an image source. I'd like it tidied so it reads plainly, with no change to how the page looks or behaves.

Right now the page builds a StackLayout called stackLayout, sets its margin to 10 on left and right, adds the nav stack from GetNavStack, and then does `var mainStack = stackLayout;` just to carry on under a new name. The alias adds nothing, so I'll declare mainStack directly as the StackLayout and set its margin and first child there. The later code that uses mainStack, such as the ShowSwitch branch, needs no edits because the name stays the same. I should still check that nothing else in the method refers to stackLayout.

In addTile, the Image source is given `(string)tile.IconName`. The cast looks redundant, so I'll pass tile.IconName directly. I still need to confirm that IconName is declared as a string somewhere in the project. If it is, the implicit conversion to the image source type behaves as before.

Neither change alters behaviour, so the existing rendering of the nav stack and tiles should be the check.